The member dashboard never lists the check-in classes a member can attend today, even when the member is enrolled in a class that takes check-ins. The dashboard is supposed to work out the member's check-in centre from the member's first activity and then list that centre's check-in classes for the day. The activities it reads come back without their centre, so nothing can be matched. Members need the dashboard to show today's check-in classes at their centre, with each class's description and the schedule slot to check in to.

The dashboard answers check-ins by taking the centre from the member's first activity and listing that centre's check-in classes for the day. The activity list comes from a projection over the member's enrolments (spoinscricoes). That projection fills in the fee's periodicity, type, unit of use and name, plus the active schedules. It never sets the activity's Center. Whatever part of the dashboard reads the first activity's centre therefore gets nothing. It probably either skips the check-in lookup or has no centre id to filter spohorarios_master by, so Checkins comes back empty for everyone.

The least invasive fix is to fill Center in that projection with just its Id, taken from the enrolment's project-at-centre link, p.spocenproj.cpr_cenid. The enrolment already carries ins_cprid, so the centre costs one navigation and no extra query. I could instead have the dashboard look up the centre on its own from the enrolments, or require the caller to send a centre id in CheckinInputParameters. Both repeat data the activity model already has room for. The second also pushes the work onto every client. Filling the property once in the activity projection also gives every other user of that projection the centre, and I prefer that to adding a side lookup. I only set Id, because that is all the check-in lookup needs. Loading the centre description would add a join for nothing.

Some edge cases remain. A member with activities at several centres still gets only the first activity's centre. That is how the dashboard picks its centre, and I am not changing it here. A member with no activities has no first activity at all. The path that handles that case still needs a look, but this change does not touch it. Because the projection runs in LINQ to Entities, the new Center object has to be built with an object initializer and not a constructor with arguments. That matches how the surrounding fields are built.

Nothing else should need to change, assuming the dashboard already reads Center.Id off the first activity as the intended behaviour describes. I still need to check that the Center type used there is the same one the activity model exposes.

The test should reproduce a realistic member end to end. It needs a centre and a member with a user account. It needs three projects at that centre, two of kind "A" and one of kind "T", each with a centre link, a fee and an active enrolment spanning today. A room sells the "T" fee through sporectaxas. A check-in class master described as "Pilates" sits on the "T" link, with a detail row for today's weekday (hod_diasemana as DayOfWeek + 1). That row runs from "00:00" to "23:59" so the time of the run does not matter, and hod_lotcheckin is 10. The request to users/getuserdashboard sends empty parameter objects for the other sections. The recurring payments section asks for the payment method with CenId "ONL", since without an MB WAY subscription that section is asked at the centre that sells online.

The test should pin down exactly one entry in Checkins, with Id equal to the class master's id, Description "Pilates", and CheckinDetail.ScheduleId equal to the detail row's id. That covers the centre being carried through, the class being found and the right slot being offered. Cleanup runs in a finally block and deletes children before parents: room fees, room, detail, master, enrolments, fees, centre links, projects, user, person, then centre. This keeps the shared database clean even when an assertion fails.